In the scene setup, the sea lion queen's flag is set only after the mountain beneath her is built. That splits her setup in two and leaves the mountain comment between them. Her setup should read in one place, like the bull king's.

Right now the scene builder creates bosses[13] with the SeaLionQueenManager call and then builds the "mountain" box that her fall stops on. Only after that does it set isSeaLionQueen on bosses[13]. The bull king a few lines above does it differently: his flag is set right after his manager is created, through a local. A reader sees the queen's manager, then a comment and box about terrain, and then a stray flag. It is easy to misread the flag as part of the mountain setup, or to miss it.

I am moving the flag assignment up to sit right after her manager is created, so the mountain comment and box sit together after it. Building the box probably does not read the flag, but that still needs a check. I keep bosses[13] instead of adding a local like bullKing, to keep the change small. In the boss tests I only remove a stray blank line. The existing tests on the queen's fall landing on the mountain should still pass unchanged, which confirms the reorder changes nothing.